The test comments in MeshTests and GeometryTests start with "Job N:" labels such as "Job 5" and "Job 19". These numbers point to some internal work breakdown that a reader of the tests cannot look up. Each comment should simply describe what its test checks.

Right now the comment above ProceduralShapesBuildAndUpdate opens with "Job 5:" and the one above ObjExportReadsBack opens with "Job 19:". The GeometryTests comments have the same kind of prefix: "Job 20" through "Job 23" on the hull, collider tree, VHACD, point cloud and model preimport tests. The numbers tie each test to a tracking scheme that means nothing to someone maintaining the suite. If that scheme changes, the numbers become misleading. The sentence after each prefix already says what the test asserts, so the label adds nothing.

I drop the prefix and capitalise the first word so each comment reads as a plain sentence. I leave the wording after the prefix as it is, including the second lines of the multi-line comments, like the "C:\Program Files" note. Only comments change, so test behaviour stays the same and no new test is needed. The rest of the test files, and other test files, probably still need a search for any remaining "Job" prefixes.